The Android game's startup composes the Android social sign-in modules but not the Google Play services features. As a result, the advertising id, the limit-ad-tracking flag, the Google id service and AdWords conversion reporting are not available in the running game. Wire them into the game's startup so they resolve like the other platform services.

Today GameBootstrapper extends AndroidBootstrapperBase and yields the Mail.ru, Odnoklassniki and Vkontakte modules. Each is built with the main thread's task scheduler. Nothing in that sequence registers the Google Play services pieces. So code that resolves IGooglePlayServices, or that expects the device ids to carry the advertising id, or that calls IAdWords, has nothing behind it at startup. The Google module needs the game instance, probably for the Android context or activity, which is why it belongs in the same game-dependent sequence. I don't want it in the parameterless modules the start discovers on its own. 134's AndroidOctopusModule takes no arguments, so the start can pick it up itself, and I'll note that in the summary.

I'll add the using for the Google bootstrapper modules namespace and yield GooglePlayServicesModule(game) after the Russian networks. Tests should pin down several things. The advertising id and limit-ad-tracking should flow from Play services into IDeviceIdentification. When Play services are unusable, the id should be empty and tracking not limited. A sale should be reported with the configured conversion id and label. Nothing should be reported when AdWords is off.